After a successful recovery confirmation in the Windows confirm-recovery screen, later confirm requests are silently ignored for the rest of the session. Only a failed confirmation lets the user confirm again. Every answered confirmation, successful or not, should allow a new request. The race pre-start screen has the same problem and needs the same fix.

Today ConfirmAction sets isConfirming to true and sends the request only when the flag is false. ConfirmActionInfo clears the flag only in the error branch. On success it calls GetUserStatus with OnGetUserStatus and leaves isConfirming set to true. So after the first successful confirmation, every later ConfirmAction call does nothing. The guard is meant to block duplicates while a call is in flight, not to lock the action for good. I'll clear the flag at the top of ConfirmActionInfo, so both outcomes reset it once the answer arrives. I'll also reword the comment in ConfirmAction. I could set the flag in OnGetUserStatus instead, but that would tie the reset to the success path only. It would also probably leave the flag stuck if the status call never answers.

One edge case: between the confirm answer and the status reply, a second confirm can now go out. That seems acceptable, since the original request is finished by then. BeforeRaceManager has the same pattern and needs the same reset and the same comment update. A test should confirm once successfully, confirm again, and check that the second request is sent. A second test should show that a confirm made while one is still pending is dropped.